Several identifiers in the Android client are misspelled: a fragment field reads vmPropertyNameSelecteDate, a dialog parameter reads cancele, and a drawer field reads amandmentCountTextView. They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the calendar fragment, OnViewModelSet resolves the name of ViewModel.SelectedDate through GetPropertyNameFromExpression and stores it in vmPropertyNameSelecteDate. The PropertyChanged handler then compares args.PropertyName against that field before it converts the local date to UTC milliseconds for the calendar. The code works, but the name drops a letter, so anyone searching for "SelectedDate" misses it. I am renaming it to vmPropertyNameSelectedDate and updating its two uses, the assignment and the comparison. The sibling fields vmPropertyNameDisplayDate and vmPropertyNameViewMode are spelled correctly and stay as they are.

The field is private and is not exposed through any binding, so nothing outside this file should refer to it. I am fixing two similar misspellings at the same time. In the dialog service, ShowQuestion's parameter cancele becomes cancel. C# callers that pass it by name, if there are any, would break, so that needs a quick check. In DrawerView, amandmentCountTextView becomes amendmentCountTextView. These are renames only, so no new test is needed. A clean build, plus a quick check that a selected date still moves the calendar, covers them.